Several helper routines in this module carry needless ceremony that makes them harder to read and review. Many store a value in a local only to return it on the next line. Some add explicit casts to object or Exception where the target parameter type already applies. The exit-list growth code round-trips reallocated blocks through extra IntPtr locals and ToPointer calls, and it declares variables that become dead. I want these spots simplified to the direct form, with behaviour unchanged, so the module reads closer to ordinary C# and later edits are less error-prone.

The module has a recurring pattern: a getter such as GetRuntimeClassInfo, PropertiesGetMessageMap, FilePageGetMessageMap or FolioPropDlgGetMessageMap calls one function, assigns the result to a typed local, and returns that local. FilePageOnInitDialog and FilePageOnKillActive set a local result to 1 and return it. ToManagedGuid builds a System.Guid into a local before returning it. The exit-list registration routine does the same with result = -1 at its end. None of these locals is read anywhere else, so returning the expression directly gives the same value and drops one line of noise each time.

The casts are similar. KeepAliveCallback passes (object)int.MaxValue to GC.KeepAlive. The parameter is already object, so the int still gets boxed implicitly, and the call behaves the same without the cast. GcRootAssign sets handle.Target = (object)message, where string converts to object implicitly. GcRootConstruct calls GCHandle.Alloc((object)null). Alloc takes the handle type as an extra argument in its other overload, so the single-argument null call still binds to the object overload. The one cast I need to check before dropping is (System.Exception)null in the ThrowModuleLoadException call. If that method has another two-argument overload whose second parameter is a reference type, a bare null becomes ambiguous and will not compile. I need to confirm it has a single such signature. If it does not, I keep that cast.

The growth path in the exit-list routine is the most involved part. ReAllocHGlobal returns an IntPtr, which is stored in newBlock or fallbackBlock, both declared as nint. The code then copies that value into a separate System.IntPtr local, calls ToPointer, casts back to nint, and does arithmetic. Since nint supports native-size addition and subtraction directly and converts explicitly to a pointer, I can compute end as newBlock + usedBytes and begin as newBlock. On the fallback path, end becomes fallbackBlock - (nint)begin + (nint)end, and begin becomes fallbackBlock. The arithmetic is the same as before. This lets me delete the newPointer and fallbackPointer locals, and the function-scope int result declaration goes too once the final return is direct.

I considered a broader cleanup of this routine, such as replacing the raw *(int*)__pexit_list_size accesses or restructuring the try/catch fallback. I am holding back. The point here is readability without behavioural risk, and that code manipulates a shared exit list under a lock-like flag (expected), where subtle changes are costly. Keeping the control flow, the 2048 and 512 thresholds, the +8 fallback size and the +2 size increment exactly as they are keeps this a mechanical edit.

On edge cases, the order matters in the fallback expression. begin is still read as the old block before it is reassigned, so end stays relative to the old begin as before. In the primary path, end is computed from usedBytes, which was captured before reallocation, so order is not an issue there. Because nint addition does not check overflow by default, the behaviour matches the earlier pointer arithmetic. Nothing outside these routines should need to change, because the signatures and return values are identical.

For tests, the valuable checks are on the exit-list growth. After enough registrations to force a reallocation, end minus begin should still equal the used byte count, previously registered entries should still be present and run at exit, and a forced fallback should raise the recorded size by exactly 2. ToManagedGuid should round-trip a known GUID field by field. The message-map and runtime-class getters should return the same pointers as the underlying calls.